The timesheet approval screen misbehaves in several ways. It picks the latest pending date when it should pick the earliest. The date load returns before its work is done. The loading overlay stays stuck after an error. The data area hides whenever there are rows and is hidden again after the result message fades. Special-flexitime approvals whose latest entry is a mark-in are sent to the server first and only rejected afterwards. Approvers need the oldest pending date shown, an overlay that always clears, visible records, and blocked mark-in approvals that never reach the server.

I start with the pending-date logic in LoadDateAsync. The loop compares `min` against each item's `ObDisplayDate` and replaces it when `DateTime.Compare(min, pendingDate) == -1`. That condition is true when the entry is later, so for 3, 7 and 5 May it ends on 7 May, which contradicts the variable's name and what the screen is for. I flip the test to `== 1`, so `min` is replaced only when the entry is earlier. This only gives the right answer if `min` starts from a value at least as late as any real entry. I need to check how it is initialised before I trust the fix.

The same method wraps its body in `Task.Factory.StartNew(async () => ...)`. With an async lambda this returns a `Task<Task>`, and awaiting it once only waits for the lambda to reach its first await. The caller then carries on while the model request and the date loop are still running. Any exception inside is also lost. Awaiting the result twice waits for the inner task and surfaces its failures. I considered switching to `Task.Run`, which unwraps async delegates, but `await await` is the smaller change and keeps the scheduling the method already uses.

In the method that ends by alerting `Translation.ViewPendingDate`, the catch shows the error, but nothing removes the `loading` modal. The overlay stays on screen after a failure. I add a finally that pops the modal, but only when `Navigation.ModalStack.Contains(loading)`. The success path probably already pops it, and an unconditional pop would then remove a page that isn't ours or throw. `Contains` on the stack needs `System.Linq`. `PopModalAsync` removes the top modal, so this assumes nothing else has been pushed on top of `loading` by then. I should check that.

In the approve handler, the special-flexitime check currently runs only after `ObApproveAsync` has returned "OBSERVEREXTENDED". By then the server has already accepted the approval, and the alert that follows is misleading. I move the `GetStaffAccess` lookup and the `GetSpecialFlexiMarkIn` check ahead of the server call. When the first entry's `TimeSheetTypeID` is 9104, the user gets the error and the method returns before anything is sent, and the finally still runs. The rule is still judged on `listSelectedItemServer[0]` only, and the indexing of the mark-in list is unchanged. This also means the lookups now happen on every approval attempt, not just successful ones.

The result display currently sets `valResult.IsVisible = slData.IsVisible = count > 0 ? false : true`. Whenever there are rows, the data area is hidden along with the message, which is backwards. I separate them. The message still shows only when the count is zero, and `slData` is always visible. In the later block that waits 3500 ms, I stop hiding `slData` and hide only `valResult`. Otherwise the records would vanish 3.5 seconds after every result. I update the comments so they describe the new behaviour.

Tests should pin these points. For 3, 7 and 5 May the chosen date is 3 May. LoadDateAsync does not complete until the date has been computed, and a fault inside it reaches the caller. After a forced exception in the pending-date load, the loading modal is gone. For a special-flexitime employee whose first mark-in entry has type 9104, ObApproveAsync is never called. With zero rows the message shows, with rows it is hidden, and in both cases the data area stays visible after the delay.